When the user declines the backup prompt in Change Case or Trim Spaces, the command exits without resetting the data manager's state or its backup sheet name. The next command then starts with stale state. Every exit path should leave the data manager clean for the following command.

In the Change Case handler, the data manager's state is reset at the end of the method with Release() and by clearing BackupSheetName. That reset runs after both a normal run and a failed condition check. The comment there admits that the early returns skip it. One of those returns happens when BackupWorksheetCall returns false, meaning the backup step is declined or abandoned. The Trim Spaces handler has the same early return after its BackupWorksheetCall, and I expect it has the same trailing reset, though I still need to confirm that. So a declined backup can leave a backup sheet name and whatever Release() clears hanging around for the next command.

I'll call Release() and clear BackupSheetName right before each of these returns. The other option is restructuring the method around a try/finally. That would move the reset into the outer finally, which today only restores ScreenUpdating, and it is a wider change than this needs. I'll also update the trailing comment so it stays accurate. Other early returns may still skip the reset, and they deserve a check. A test should decline the backup in each command and then assert that BackupSheetName is empty and that a following command behaves normally.